When a user picks a Solid3d without holding Control, the whole solid is selected and no face comes with it. The command then fails on an empty subentity list instead of handling it. It should instead tell the user no face was picked and to retry with Control held.

Right now, after opening the Solid3d for write, the code calls so.GetSubentities() and goes straight to comparing type against full[0].FullSubentityPath.SubentId.Type. A plain click without Control selects the whole solid, so the subentity array comes back empty or null. Indexing element 0 then throws rather than giving the user a usable message. The existing "Invalid Subentity Type" branch only handles the case where something was picked but it was the wrong kind.

I'll guard for null or zero length first. In that case I print a message telling the user to try again with Control held, and turn the type check into an else-if so it only runs when a subentity exists. The other face-picking command has the same pattern of indexing GetSubentities()[0], so it gets the same guard and message, with an early return there. Any further callers that do this probably need a look too. A test should cover a whole-solid selection: it should produce the message and no exception, while a real face selection behaves as before.